The menu search helper behind the activity report's searchable popup has an unreadable name, so the places that filter menu items as the user types, and that pick an item on Enter, are hard to follow and review. Give it a name that says what it does: ranked searching of menu entries. Popup filtering and selection must behave exactly as they do today.

Today the popup's TextChanged handler passes Items, the search box text, MaxItems and PrefixMatch to the MenuSearch method and renders whatever comes back. On Enter, the same call runs again and selectedIndex indexes into that result. It only raises ItemSelected, sets itemReported and hides aKn when selectedIndex < matches.Count. The logic is fine. The problem is the method name xf0dceea9506cbd44, which tells a reader nothing. Since Enter depends on getting the same list that was rendered, readers need to see that both sites call one ranked search. I am renaming the method to SearchRanked rather than adding a descriptive wrapper, because a wrapper leaves two names for one operation. The arguments stay identical at both call sites. Changing them would risk the Enter index no longer lining up with the rendered rows.

The rename breaks every caller, so the whole project has to move in one step: the other popup's Enter handler and OnTextChanged, UpdateSuggestions, and the ribbon browser's type search. The TypeRegistry members used there get readable names too, such as AddPath, RemovePath, FindType and EnumerateTypes. I still need to search for any remaining callers. Beyond a clean build, a test should check that typing filters the list, that Enter selects the entry rendered at selectedIndex, and that an index past the matches reports nothing.